The update check fetches a page over HTTP, but the response is only released when the read finishes cleanly. If reading fails partway, the connection stays open. Repeated failed checks can then use up the limited connections to the host and stall later requests. Every request should release its response, whether or not the read succeeds.

Right now the method sends a GET with `Req.GetResponse()` and keeps the `HttpWebResponse` in a local. It wraps the response stream in a `StreamReader` with UTF-8 and calls `ReadToEnd` into `result`. Then it calls `sr.Close()` and returns true. Closing the reader closes the stream, so the happy path cleans up. If `ReadToEnd` throws, though, `sr.Close()` never runs, and nothing disposes `Response`. The connection is then held until finalization. `HttpWebRequest` limits connections per host, so a few failed reads can block the next attempts.

The smallest fix is to put `Response` in a `using` block, which disposes it on every exit path, including an exception. I'll keep the existing reader code and `sr.Close()` inside the block rather than restructuring the read. The return value and `result` stay the same on success. A test should make the read fail partway and then check that a following request to the same host still gets through.